Three synchronisation problems need fixing and pinning down with tests. If a block is placed inside another block and is also placed on its own, the standalone instance can end up with the outer block's extra geometry. Two layers with the same name under different parents, such as "Walls" under "Site" and another "Walls", collapse into one hierarchy node. The material substitution CSV also drops empty fields at the end of a line. The goal is for each block to keep only its own geometry, for same-named layers to stay distinct, and for substitution files to read correctly.

The test class already covers resynchronisation and material substitution, but none of its tests build nested instance definitions or same-named sublayers, and none read the CSV parser directly. I want one test for each of these three faults. Each test should fail on today's behaviour and pass once the fix is in.

For blocks, `AddGeometry(DLMTGeometry)` without a transform hands each inner `DLMTMesh` straight to `AddMTMesh`. That means the outer block's geometry and the inner block's cached geometry share the same mesh objects. Whatever the outer block later does to those meshes, probably merging its own box in, also shows up when the inner block is exported on its own. I will clone each mesh with an identity transform, the same way the transformed overload presumably copies it. Making callers copy before calling is the other option, but then every call site has to remember to do it.

For the test I define "Seat" as one box, which gives 8 vertices. "Bench" holds an identity reference to Seat plus a second box, and both get the same material so they can merge. I place one Bench and one Seat at different offsets. Bench must report 16 vertices and Seat exactly 8, so any leak of Bench's box into Seat fails the test.

For layers, the hierarchy node's GUID is an MD5 hash of "Hierarchy " plus the bare layer name, so two "Walls" layers hash to the same id. Hashing `GetFullName()` makes the id depend on the parent path, and it stays stable from one sync to the next. A random GUID would also separate the nodes, but it would break incremental resync.

The test adds "Site" and a "Walls" child, then puts a mesh named "Fence" on that child. The assertions expect two `Walls` node lines with distinct ids, so the test probably depends on the new document's template already having a top-level "Walls" layer. I still need to check that. The Fence object's `layer` field must point at the Walls node whose `parent` is the Site node's id. This proves that Fence is attached to the right Walls node, not only that two Walls nodes exist.

The CSV parser only appends the last field when `temp` is non-empty, so "Grass,Herbe," drops its trailing empty field and `Water,""` loses its quoted empty value. I will change the check to `0 < line.Length`, so any non-empty line ends with its last field appended even when that field is empty. I will add the CSV check to the existing substitution test rather than write a new fixture. It writes a temporary file with those two lines, expects `ReadCSVFileMSStyle` to return {Grass, Herbe, ""} and {Water, ""}, and then deletes the file. Blank lines are an edge case: they still produce no field, which keeps how empty lines are treated unchanged. I also need a `using Rhino.DocObjects` for `ObjectAttributes` and `Layer`.